The kick-off return player logic builds its Wedge and PitchTo states using an EStates enum, while the other player logic classes take their state IDs from the shared StateID enum. These IDs should come from that one enum as well, so the file compiles against it and the IDs stay consistent across the state machines.

The constructor creates _wedge and _pitchTo by casting members of EStates to int. The neighbouring punt logic is moving from Player.StateID to a plain StateID in the same pass. Other player logic is also being aligned with the current enum names: SnapAnnouncement becomes AnnounceSnap, and PlayerBodyLogic.StateID becomes PlayerBodyFSM.StateID. That points to a single StateID enum as the source of state IDs. Keeping a separate EStates means two numbering schemes, and comparisons on CurrentStateID could disagree. So I switch both states to StateID.Wedge and StateID.PitchTo and leave the handlers alone.

I still need to check that StateID resolves unqualified in this class and really has Wedge and PitchTo members. I also want to find any remaining uses of EStates elsewhere in the file or project. A test should check that entering the wedge and pitch-to states reports the matching StateID value as the current state ID.